MDC1200 network records are never checked by this validation method. It exits early for any signalling type other than selcall or DTMF, so the mdc1200 handling further down never runs. MDC1200 records should be validated the same way as selcall and DTMF records.

Right now the method reads the signalling type with objProvider.Items[21].Fields["SignallingType"]. It returns blnOkToContinue at once unless the type is cpcvnw_selcall or cpcvnw_dtmf. The comment there even admits that the mdc1200 branch further down can't be reached from this method. So MDC1200 configurations skip the NetworkSignallingID lookup and whatever checks come after it. Any problems in them go unreported. The branch already exists, so the fix is to let cpcvnw_mdc1200 through the early-exit condition and update the comment. I don't need to restructure the method or add new checks.

Before I rely on it, I still need to read that mdc1200 branch. It has never run from here, so it may assume fields or index layouts that only selcall and DTMF records have been tested against. Tests should confirm three things. An mdc1200 record now reaches the later checks and reports problems in them. Selcall and DTMF behaviour is unchanged. Any other signalling type still returns early with blnOkToContinue untouched.